When an unfinished story is reopened from the gallery, the view always marks it as completed, whatever its stages hold. A story left partway through should stay unfinished, and continuing it should resume after its last completed stage. The test helper should save stages complete enough (text, music and picture) to exercise this.

Today, when the presentation code rebuilds storyBeingViewed from a non-new storyEdition, it hard-codes completed = true, and its comment says so outright. A story the user left halfway therefore looks finished. The fix is to derive completion from the edition itself: the story counts as completed only when storyEdition.lastCompletedStageIndex is 2, the last stage. I'm using the index already carried on the edition rather than re-inspecting each stage's content here, because the edition is the source of truth for progress in this flow.

The test helper SaveStory builds stages with only text and a picture. It needs to give each phase a music asset as well, taken from the first MusicItemData in Content, so that the saved stages are complete. The gallery test then opens the first stage, returns, confirms the prompt, and continues. It should pin down that editing resumes at stage index 1 with lastCompletedStageIndex 0 and isComplete false. I still need to check that nothing else relies on the old always-completed behaviour.